Saving an edited encashment trusts the day counts carried in the page's query string and hidden fields. If an old copy of the form is posted again after a successful save, the leave quota is adjusted a second time. A resubmitted or stale form must leave the balance unchanged.

Today the encashment modify page takes the original day count (dNumberOfDays) from the NoOfDays query string value. On save, it reads the remaining balance from hdnRemainingNoOfDays and the previous days from hdnNumberOfDays. It then computes the quota delta as the new days minus the hidden value. A form captured before a save still carries the old hidden values. Posting it again after the update computes a nonzero delta against data that has already changed, so the quota moves twice. Nothing stops a client from editing those values either.

My fix is to read the stored days from the LeaveEncashment row through a small EncashmentEventData query, returning 0 when the row is missing. I use dNumberOfDays in the delta branches and check against dRemainingLeaves, which is probably computed on the server, instead of the hidden field. I could refresh the hidden fields after each save, but that would not cover a saved copy of the form. The test keeps the page HTML from before the saves. After the successful update to 5, it replays that old form with 5 days. Reopening must then still show "Remaining days 10", which proves the replay computed a zero delta.